The screen report that tests and scripts read through Program.Screen gives no sign of whether the mouse cursor is showing. Gameplay is supposed to hide the cursor once the pods builder is done and show it again in the menu. The report should say when the cursor is hidden, so this can be checked and debugged from the text.

Program.Screen writes the scene name, then one line per control that EngineHost.Drawn holds from the last frame, then the objects in the main camera's view. Nothing in it reflects the cursor. On top of that, Cursor.Visible is a plain static bool that the engine never sees. To make the cursor state real and observable, I am turning Cursor.Visible into a property over UnityEngine.Screen.showCursor. The screen text then reads the same engine flag. I spell out UnityEngine.Screen in full because the method inside Program is itself called Screen.

I print a line only when the cursor is hidden, just after the scene name, and print nothing in the normal case. That way most existing screen output stays the same, and any expected text that has no cursor line stays valid.

A new test in LevelTests covers the behaviour. It starts the level, holds space, clicks Done, and asserts that showCursor is false. It then loads level 1, runs two frames, and asserts that showCursor is true again. The code that sets Visible at those points probably lives in other files and still needs a look.